The script dialog tests and the URI dialog tests each spell out by hand how to drive the command wizard to an OPEN_URL command with a given URL. They also repeat the same find-the-button-and-click lines everywhere. The wizard-answering steps are duplicated, so they drift from each other and are brittle when the wizard changes. I want both test classes to answer the wizard through one shared routine and to click buttons in one consistent way, with the same assertions as today.

Right now the script dialog test that inserts a command with the wizard registers its own WhenShown(Of WADdlgBICommandWizard) handler. That handler sets SelectedTypeName on ctlSelectCommand to "OPEN_URL", forces btnNext enabled, clicks Next, writes the URL into cell 1 of row 0 of grdParameters inside ctlCommandParameter, and clicks Next again. The URI dialog test does the same thing with a different URL. The enabling of btnNext by hand is a workaround that probably only one place should own. I'm moving this into a Friend Shared AnswerWithOpenURL on CommandWizardTests. It builds on that class's PickCommand and SetValue helpers, so how the wizard gets answered lives next to the wizard's own tests. Both callers then pass only the URL. Button clicks through Find(Of Button)(…).PerformClick() become the DialogDriver's Click(parent, name), including btnOK, btnCreateWithWizard and btnEditCommand.

The helper has to register its wait before the click that opens the wizard, the same order as now. Otherwise the modal dialog blocks with no answer pending. The escaped-quote URL still has to reach the command parameter unchanged. A test should keep asserting the exact executeCommandSequence text with \"help\" escaped and that the parameter has no child nodes afterwards. If PickCommand or SetValue behave differently from the inline steps, for example in how Next gets enabled, that assertion will show it.